The gallery's grid-size handling relies on bare integers. The method that applies the ListBox panel template and highlights the matching toolbar button takes a plain number. Callers either cast the saved GalleryGridType setting to int or pass 0, 1 or 2 literally. Correctness therefore depends on the enum's declaration order and on a comment explaining that order. If anyone reorders or extends the enum, the wrong layout could be applied with no warning from the compiler. Grid size should be passed around as the setting's own type, so a mismatch is caught at compile time. Behaviour for 1x1, 2x2 and 3x3 must stay the same.

Right now SetGalleryGridSize(int resourceID) switches on 0, 1 and 2. Case 0 loads ImageGalleryPanel1 and colours btnGridSize1 cyan. Case 1 loads ImageGalleryPanel2 and colours btnGridSize2 cyan. Case 2 loads ImageGalleryPanel3 and colours btnGridSize4 cyan. In each case the other two buttons go light gray. InitGallery calls it with (int)SettingsManager.currentSettings.galleryGridSize. The three click handlers call it with the literals 0, 1 and 2, and then store the matching SettingsFile.GalleryGridType value.

The only thing tying those integers to the enum is a comment saying they "match the order of GalleryGridType (1x1, 2x2, 3x3)". That is the weak point. The cast in InitGallery quietly depends on Grid1x1, Grid2x2 and Grid3x3 having the underlying values 0, 1 and 2. The click handlers also state the same intent twice, once as a number and once as an enum member.

I'll change the parameter to SettingsFile.GalleryGridType and switch on the named members. I'm not keeping the int and adding an Enum.IsDefined check or a lookup table. Typing the parameter removes the whole class of mistake rather than checking for it at runtime. It also lets InitGallery pass the setting straight through without a cast. Each click handler will then pass the same enum member it saves to settings, so the two can't drift apart. The ordering comment becomes pointless and goes. I'll keep only the note that any other value leaves the panel and button colours as they were. The switch cases must not assume the enum has exactly three members.

An enum-typed argument can still carry an undefined numeric value, for example from a settings file written by hand. That value should keep falling through without matching any case, so panelTemplate stays null. The code after the switch, which I'm not altering, handles that null case the same way as before. The click handlers still set the button foregrounds themselves after calling the method. That is redundant with what the method does, but it is harmless, and I'll leave it alone.

The change stays inside this window class. A search for any other SetGalleryGridSize call sites is still worth doing; since the method is private, any callers should be in this class. A test, or a manual check, should confirm three things:
- Each grid type applies its expected panel resource and cyan button, matching the old 0/1/2 mapping.
- Startup honours the saved galleryGridSize.
- An out-of-range enum value leaves the current panel and colours unchanged.